Signing in is broken in two ways. A tenant-management user who is already signed in is sent to a tenants page that probably no longer exists, instead of the sites page. A signed-out visit sends people to a login page with the return address stuck in its URL, when it should be a clean login address.

In the login action, a signed-in user for whom IsTenantMangementUser is true is redirected to the "tenants" action of tenantsmanagement. The management page now lives under "Sites", and the role tests request /tenantsmanagement/sites, so the redirect should name that action. Further down, when returnUrl is present, LoginPath is rebuilt from the request's authority plus "/login?returnUrl=" and the raw value. That puts an absolute URL carrying an unencoded query into the redirect. I drop the rewrite so LoginPath keeps its configured value.

Getting back to the page the user wanted then depends on the return address surviving the provider round trip some other way. That probably happens elsewhere, but I still need to check it. The tests should pin down three things. The redirect from /accounts/login?returnUrl=... must have path /login and an empty query. The login page must render its post form. Completing sign-in must land on /administration/administration.